PlannerService still names its context factory and logger with opaque short names (mqc, mqi), unlike the descriptive names used elsewhere. Those names make the sweep over stuck and due positioning plans hard to read and review. I want descriptive names with behaviour unchanged.

The sweep opens a context through mqc, lifts the "Company" filter, and reads the stuck and due plan lists into memory before that context is disposed. It then works through each plan and logs failures through mqi. Both names say nothing about what they hold. The same cleanup is going on in AcquisitionService, ModelService, AgreementService and OperatorService, so PlannerService should follow suit: the context factory becomes _saves and the logger becomes _logger, matching names used elsewhere in the project.

This is purely a rename. The queries, the exception filter that excludes OperationCanceledException, the log messages and their placeholders all stay the same. The null-conditional on the logger stays as well, because the logger may be absent. The declarations of these members probably live in another part of this partial class. Those declarations, the constructor, and every other use of mqc and mqi must be renamed together, or the build breaks. Some comment text in other files was reworded wrongly along the way (for example "past logger close" where "past its close" was meant), and that needs a look. Existing tests of the sweep should pass unchanged, and a clean compile is the main check.